A soldier can stall for good when a step leaves his feet just inside a blocked terrain cell, such as a tree's edge. Every steering candidate then fails the terrain check, so he never reaches the border and the party cannot depart. He should step back out and walk on.

In the steering loop, each candidate heading from SteeringAngles is rotated with RigidMeleeMotion.Rotate. It is rejected unless world.ClearTerrain passes from a.Fighter.Feet to Feet + candidate * travelDistance. After that come the Navigation.CanMoveAlong and ClearPeers checks. The terrain ray always starts at the feet. If a step ends with the feet sampling as inside a blocked cell, every ray starts in blocked terrain and probably fails, even rays pointing away from the obstacle. The fighter has nowhere to go and freezes, though nothing touches him.

I don't want to change ClearTerrain itself, and I don't want to snap the fighter's position. The smaller fix is local: when world.Walkable(Feet) is false, start the ray a tenth of a unit along the candidate. Headings that lead out pass, and headings further into the block still fail. Walkable feet keep the old check. A test should place a garrison soldier at feet just under a tree's blocked cell and assert he walks on to the border and the party departs.